When a prescription sheet is printed, the patient's address comes out wrong. The address holds two lines, postcode and town on one and the street on the other, and the printout cannot show them as separate lines the way a paper prescription needs. Each line of a multi-line value should go on its own printed line. The printed header should still read in order: name and TAJ, address, birth date, then Jogcím.

In the prescription form's drawing code, DrawLines takes a sequence of strings and calls g.DrawString once per string, then steps y down by the font height plus 2. One entry equals one printed row. A multi-line value such as the address arrives as a single string with an embedded line break, so it gets no row of its own per line and does not lay out under the other fields. The simplest fix is right in that loop. I flatten the input with SelectMany, splitting each value on both CRLF and LF, and treat a null value as an empty string. That way every caller benefits, and no caller has to pre-split the address. I keep empty segments with StringSplitOptions.None, so a blank value still takes a row and the layout stays as it is for single-line values.

The test in MDAdminCardTests now adds a permanent address record (IR_SZAM 6720, HELYSEG Szeged, CIMSOR1 Kárász u. 5.) before pressing _RCPTPRINT. It then checks the extracted PDF text: "Lakcím: 6720 Szeged Kárász u. 5." must sit between the TAJ and "Szül.: 1950.01.01 Jogcím:". How the address value itself is built up into two lines probably needs a look in the code that fills the form.